The parameter of RollbackChanges has the meaningless name list01, which its doc comment then repeats. It should be renamed to something that says it holds the entities to roll back, and it should follow the p-prefix style of the local pEntity, so the method reads clearly.

RollbackChanges takes an EntityList<Entity> named list01 and drains it. It always reads index 0 and removes it before handling the entity, so the loop ends even if a handler changes the entity. Null entries are skipped. Going by the summary, added entities are removed from the manager, modified ones are reverted, and any other row state is only dropped from the list. The name list01 says nothing about what the list holds. It also clashes with the local pEntity, which uses a p-prefix. I'll rename the parameter to pEntities to match that local and describe the contents.

This is only a rename. The loop, the index-0 removal and the null skip stay exactly as they are. The summary comment names the parameter, so it has to change as well. Callers pass the argument by position, so they probably need no edits, but I still need to check for any named-argument call that uses list01. No behaviour changes, so existing tests should be enough. The one thing they must still confirm is that the caller's list is empty afterwards.